In the frequent-questions list, clicking a row whose question has since been removed from the database makes the answer dialog fail instead of opening. The dialog should still open and show the question and answer of the row that was clicked.

The click handler exits if nothing is selected. Otherwise it takes the selected row as a classPreguntas and looks the answer up again with thisResponse using idPreguntaFrecuente. It then fills txPregunta and txRespuesta from result.pregunta and result.respuesta through Tools.noHTML. The comment already says result is null when that id is no longer listed. In that case, reading result.pregunta throws and the dialog never appears.

The simplest fix is to fall back to the clicked row, which already holds a pregunta and a respuesta, so the user still sees something sensible. I prefer that to returning early, because returning early would make the click do nothing with no explanation. The fresh lookup still wins whenever it finds the id. I also update the comment so it describes the fallback. A test should cover both cases: when the id is missing from the database, the dialog shows the row's own text, and when the id exists, it shows the database version.